The touch-handling helpers in the fleet group action class are hard to read. CheckTouchArea stores its result in a throwaway flag before assigning it. CheckTouchShip and CheckTouchFleet both return a variable called num, although one returns a ship index and the other a fleet index. The hold-timer code compares num and num2, so it is unclear which is the fleet and which is the ship. The ship-team refresh loop copies idList into a local for no reason. Rename and simplify these for clarity, with no change to behaviour.

I'm reading the touch path in _Action_FleetGroup. CheckTouchArea calls RectangleContainsScreenPoint, puts the result in a local flag, copies that into _inTouch and returns _inTouch. CheckTouchShip walks _fleets, skips inactive ones, and keeps the first non-negative result of CheckTouch as a ship index. CheckTouchFleet runs the same loop but returns the loop index i of the first fleet whose CheckTouch is non-negative. Both keep their result in a local called num. The hold handler then puts these into num and num2 and checks them against _touchFleet and _touchShip to decide whether the 0.35 s confirm timer keeps running. With those names it is easy to compare the wrong pair, and that comparison is exactly what decides whether sliding to another ship stops the timer.

My plan is a pure rename: shipIndex, fleetIndex, touchedFleet and touchedShip. I'll also assign the rectangle test straight to _inTouch and loop over idList directly, dropping the list alias. I'm choosing not to merge CheckTouchShip and CheckTouchFleet into one method that returns both values. It would save a second pass over _fleets, but it would change signatures, and other callers probably depend on them, so I'd have to check every use. Keeping the signatures means nothing else has to change.

The things to keep exactly as they are: -1 as the sentinel when nothing is touched, the break on the first hit, the activeSelf filter, the CheckTouch arguments (true, false), and the order of the calls. CheckTouchFleet runs before CheckTouchShip, and CheckTouchArea still writes _inTouch as a side effect. There's also a redundant repeated _touchFleet >= 0 in the hold condition. Leaving it alone is harmless, but I could tidy it. A test should confirm that a press-and-hold on one ship still confirms once past the threshold, and that sliding to another ship or fleet stops the timer as before.